At the screen's edge the vertical upgrade panel sits the Sell and Upgrade buttons right over the tower they belong to. A second tap on that tower then buys an upgrade by accident. The buttons should sit clear of the tower, Upgrade above it and Sell below it, so that only a deliberate tap spends food.

At present the vertical panel gets its Sell and Upgrade buttons by duplicating buttonAtlasSell and buttonAtlasUpgrade into containerUpgradeVertical. The duplicates keep the horizontal panel's positions, Rect(0.3f, 0.5f) and Rect(0.7f, 0.5f). The vertical panel is used at the screen's edges and is narrow, so buttons at mid-height in a narrow container probably end up over the tower cell itself. Tapping the tower again lands on Upgrade and charges food. I'll give the vertical duplicates their own vertical placement: Upgrade at (0.5, 0.1), the top, and Sell at (0.5, 0.9), the bottom, both 58×20. This way the horizontal panel is left alone, and I avoid adding a separate layout path.

A test should place a tower at an edge cell and tap it twice. The tower's NivelUpgrade should stay at 0, Comida should not change, and the vertical panel should be visible. Then tapping the centre of the Upgrade button's rect should raise the level to 1 and charge the cost. The child index of Upgrade inside the container still needs a check, because it depends on the order of the duplicates.